Each test class carries its own copy of the reflection helper that calls the program's non-public members. Each also repeats the steps that make a new work folder through the opening dialog's "CREA il Nuovo Lavoro". The copies have already drifted: the sender differs and the binding options differ. The documents test should make its work folder and call private members the same way every other test class does, so that a fix to how tests drive the dialog lands in one place and reaches every test.

In the documents test, the setup builds a frmGestioneApertura, fills lbCartella and txtLavoro, and invokes btnCrea_Click with Nothing as sender. It swallows the TargetInvocationException from the folder list that follows the creation, then joins the folder path to "Scuola_cwd24" by hand. Its private Chiama is the only copy that passes OptionalParamBinding. That matters here, because the later call to CreaNuovoComputo passes fewer arguments than the method declares. Other test classes repeat the same block with small differences. The one in the opening-dialog tests is the most complete: it passes GA.btnCrea as sender and sets chCopia and lbCopiaCartella.

I am moving that version into a shared module that takes the target folder as a parameter. The shared Chiama keeps OptionalParamBinding, so the CreaNuovoComputo call here still binds, and for the other classes the extra flag only loosens binding. In this file I delete the private Chiama and replace the creation block with a single call, CreaLavoro(T, "Scuola"). The GA variable was declared at the top and reused in the loop over Altri. It now has to be declared inside that loop.

With copying left off, the work folder should come out the same as before. The only difference is that the click now gets a real sender. The existing assertions on the documents need to keep passing unchanged. The opening-dialog test of a new folder and of a copy still covers the shared helper itself.